The settings file's location is not fixed. Its name follows whatever the current product name is, so a renamed or unset product name sends reads and writes to a different file. Any code can also redirect the base, configuration and file paths at run time. The settings file should always be TelsavelConfigureInfo in the product's Config folder, under the program directory.

Right now ConfigDirectorySet keeps three static override fields. BaseDirectory, ConfigureDirectory and ConfigXmlFileFullPath each return their override when one is set, and fall back to a computed path otherwise. The fallback for the XML path is built from ConfigService.CurrentProductName plus "Config". So the file name depends on a service value, and it also depends on whether some earlier code happened to assign one of the setters. I want these paths to be plain derived values. BaseDirectory becomes AppDomain.CurrentDomain.BaseDirectory. ConfigureDirectory becomes ProductDataDirectory plus "Config". The settings file becomes the fixed name TelsavelConfigureInfo inside that folder.

Dropping the setters is a breaking change. Every assignment to these properties has to be found and removed, probably including test helpers that used them to point at temporary folders. Those tests will need another way to isolate config, such as the folder-backed IConfigService proxy. A test should check that ConfigXmlFileFullPath equals ConfigureDirectory combined with TelsavelConfigureInfo, and that BaseDirectory equals the AppDomain base directory.